The delay page's code-behind is harder to read than it needs to be. SetLanguage builds a handler that nothing uses. The delay-preset lambdas pass their last two arguments along under the meaningless names arg4 and arg5. The routine that enables or disables each ALDelayControl uses a one-letter name that collides with the string parameter used in nearby lambdas. The comment above CreateHandler is also muddled. I want this file tidied so a reader can follow it at a glance, with no change at all to what the page does on screen or sends to devices.

In SetLanguage I call this.CreateHandler() and store the result in a local named hand. Nothing in the method reads hand. It just fetches ResSet and assigns localized text to the buttons. The variable is dead weight, and it suggests language setup depends on a handler when it does not. Before I drop the call, I still need to look at CreateHandler's body. Its summary says the page stands for its own device writes, and it returns an object. If building that object has no side effects, removing the call cannot change behaviour. If it registers something, the call has to stay in some form. I expect it to be a plain factory, which would make the removal harmless.

The two loops that build funcDelayPreset, one over the input map and one over outMap, wrap fac.Func around a lambda of five parameters: string, DevRelatedInfo, DevMess, byte and double. The last two are called arg4 and arg5 and are passed straight through as the final two arguments of SetDelayPreset. They come after the channel, the preset index and the input/output bool. Going by their types, the byte is probably an on/off flag and the double the delay value. Naming them on and value says that at the call site without the reader having to open SetDelayPreset. I keep the order and everything else exactly as it is: item.Value.ch, the computed preset, and false for inputs versus true for outputs. The existing comment about that bool still applies.

In the enable/disable routine, the Action<ALDelayControl> uses s as its parameter. In this same file s is the string argument of the preset lambdas, so a reader scanning between the two has to keep re-deciding what s means. Renaming it to control is purely lexical. The null-_rel check is untouched, as are the tx_al_status and rx_al_status comparisons against 1, 2 and 3 and the forced rbtn1 selection with its direct rbtn1_Checked(null, null) call. The final link_state != 2 assignment stays the same too. The existing comments already describe this logic correctly, so I leave them.

The comment over CreateHandler currently says it covers what the page reads of itself "that FrmBase does not have". That ties it to a comparison the reader has no reason to make here. A shorter line stating what the method reads of the page is enough, and the XML summary below it stays.

On edge cases: the lambdas in both foreach loops capture item. Renaming parameters does not alter what is captured, so each channel still binds its own ch and preset. I also check that neither new name, on or value, shadows a field or local already in scope at those points. In C# that would either fail to compile or silently change meaning. Within these lambdas it looks clear, but the compiler will confirm it. Nothing outside this file should need to change, since the renames are local and the removed variable had no readers.

For tests, the point is that behaviour is identical. SetLanguage should still set btnMs and btnCm content from ResSet. Each funcDelayPreset, for both input and output entries, should forward its byte and double to SetDelayPreset in the same positions, with the same channel, preset and bool as before. The enable routine should still disable the grid and select rbtn1 for a null _rel or an alignment status of 1 to 3. Otherwise it should enable the grid exactly when link_state is not 2.